When I choose to type an IP address in the IP device dialog, only the first box gets checked. If I enter a number there and leave the other three empty, the address is taken as if it were complete. It should be refused with the usual "ensure all values are numeric" message, and the dialog should stay open so I can fix it. No half-typed address should go through as a connection.

In IPDeviceList, the check on a typed address sets IPAddressGood to False when a box is not numeric or is empty. But all four If blocks test IPAddress1Text. A valid first box therefore passes the whole check, and boxes two to four are never looked at. The fix is to make the second, third and fourth blocks test IPAddress2Text, IPAddress3Text and IPAddress4Text, each with the same IsNumeric and Len condition. I could fold the four checks into a loop over the boxes. Correcting the copy-paste keeps the structure the file already uses and keeps the fix small.

The test should pin the case that slipped through: box one holds "7" and the other three are empty, which is exactly what the old check let pass. After clicking SelectIPDeviceButton, a message box should appear containing "ensure all values are numeric". Once that box is dismissed, the dialog should still be visible. After cancelling, Camset.CommsConnection should still be 0, which probably means no connection was made. The test changes the radio choice and the camera setup, so it should put both back in a Finally block. That way a failure cannot leak that state into later tests.